Several of the mode tests reach the win or loss by driving the game's internals in-process. They call testEnemyDead to kill enemies, top up the player's HP each frame, and apply damage to hostages directly. So they prove that the result screen appears, but not that a real player could get there. I want the timed, hostage, VIP and snipe tests to play their levels through the host with real touches and aimed shots, and to judge the outcome from what the game logs. They should assert that the level clears or fails for the reasons the mode's rule gives.

Right now the timed-mode test starts the level in-process and calls control.testEnemyDead every two seconds. It then checks ResultShown and Won, which is based on ConstInstance.currentPassingCount. The hostage tests work the same way. One keeps the player's HP at MAX_HP until the result shows. The other finds live NPCs on the Hostage layer and calls ModelHP.applyDamage on them, counting casualtyCount. The VIP and snipe tests also loop on testEnemyDead with the HP refill. None of these goes through input, aiming or the weapons, so a broken fire button or a wrong hit layer would still pass. The boss tests already use HostRun with touches and "tap ButtonFire" and read the log for "doGameOver: LEVEL_CLEAR". That is the model I want to follow.

I'll move the timed, hostage, VIP and snipe tests onto HostRun. Wins and shots then go through the host. Deaths stay in-process, because no host player dies: soldiers stop after their attack rounds. Every host script opens with the same two touches that close the mission tips and the help, so I'll pull that into a shared Start array. The boss test builds its shots by hand with Enumerable.Repeat and SelectMany. I'll generalise that into a Shots helper. It takes a number of rounds, a pause, and a list of screen points, and emits a touch, a fire tap and a wait for each point. The boss test can then use it with its four points at y 334. I'll also add a Heads table for the soldiers standing at x -6, -2, 2 and 6 at z 20.

For the timed modes, four shots with a 0.4 s pause make a 2 s round. So (seconds - 10) / 2 rounds fills the time until ten seconds are left. After that I write "screen" and wait 20 seconds. Splitting the output on "screen of" separates the play from the end. Before the split I expect "killNpc" and no "doGameOver". After it I expect "doGameOver: LEVEL_CLEAR". This keeps the old test's point that the level doesn't end early.

For hostages, the win case is simply holding fire for 40 seconds. The test asserts no killNpc and a LEVEL_CLEAR. The loss case fires across the hostages' path at z 16, body height, at x -4, 0 and 4, ten rounds at 0.1 s. The old test checked that the player's kill count stayed at 0. Here I count three log lines of the form "killNpc hostage_01(Clone), kills 0," with a Regex, which needs the System.Text.RegularExpressions import, and then expect LEVEL_FAIL. An edge case is that a fourth hostage could get shot before the level ends. Asserting exactly three makes a stray extra hit or a late game over visible.

The VIP walks 300 m at 1 m/s. A minute of shots at the waves (30 rounds of 2 s) followed by a 260 s wait covers that with some slack. The assertions are "AI_VIP Play Thanks!" and LEVEL_CLEAR. For snipe, the snipers sit in cover at x -3 and 3, z 28. One shot per second over 40 rounds should clear the waves, and the test checks "wave 4/4" and LEVEL_CLEAR. The screen coordinates come from the camera projection, so if the camera or the spawn spots change, these tests will fail on missing kills rather than passing silently.

The summary comment gets tightened to match, noting that hostages lose at three shot and that wins and shots go through the host. The tests that still use StartLevel for deaths are left as they are. I should check that HostRun's log really prints killNpc and the wave and VIP lines in the form the assertions expect.